Several PDF helpers give wrong results. Removing annotations by type removes nothing, and combined type values are not handled. XMP metadata that contains non-ASCII text sometimes comes back with garbled characters. The page range label on exported document text covers the whole document rather than only the requested pages, and page numbers that do not exist are not dropped. Callers also need a way to read the printed label of a physical page, such as "iv", and to get null when the file defines no labels.

In the XMP reader, each chunk of up to 256 bytes from the FilterReader is decoded as UTF-8 on its own and the strings are joined. A multi-byte character that falls across a chunk boundary is split, and each half decodes to replacement characters. My fix is to collect the raw chunks in a MemoryStream and decode once at the end. I prefer this to a stateful Decoder because it is simpler and XMP packets are small. The file probably needs a System.IO using, which I still have to check. A test should use a packet in which a character such as "é" crosses byte 256.

RemoveAnnots compares each AnnotType by its ToString() against PDFNet's Annot.Type names. Those names carry an "e_" prefix, so nothing matches. Because AnnotType is used as a flags value, a combined value also turns into one comma-separated string. I plan to expand each value into its set flags with Enum.GetValues and HasFlag, prefix each with "e_", and materialize the result with ToList. Unknown has to be skipped, probably because it is the zero value, and HasFlag with zero is always true. A test should remove a combined value, such as two types ORed together, and check that both kinds are gone and others remain.

For page labels I am adding a public method. It looks up GetPageLabel for a physical page and, when the label exists and IsValid(), returns GetLabelTitle for that page, otherwise null. In the analysis code, BuildPageLabel currently sorts and reads this.Pages, the whole document, and mutates that list as a side effect. It should sort and use only the requested pages. GetDocumentTextFromPage calls RemoveAll on a temporary copy, so it filters nothing; it needs to actually reassign the filtered array. Tests should cover a subset range and an unknown page number.